The shared enums in the pharmacy data interface have been renamed. WorkflowStatus now uses Completed and Failed instead of Success and Error. ImportSettings.PatientFields now uses AdmitDate, DischargeDate, DOB, Room, Nickname and NursingStation. The patient data-review processor still refers to the old member names, so it no longer builds against them. It needs to use the new names while behaving the same way. The filter must still add the same patient column names, and items must still get a completed or failed workflow status after each run.

This processor touches the renamed enums in two places. First, SetItemStatus and the batch path in ProcessMultiplePatients write a status string built from WorkflowStatus.ToString(). Today that string is "Success" or "Error". The batch path marks every item successful after the call, so items that PopulateReviewItem dropped are not fetched again within the seven-day window. Second, the patient field filter setter loops over ImportSettings.PatientFields and turns each matching member into a column name, such as "ARRIVALDATE", "DEPARTUREDATE", "DATEOFBIRTH", "ROOMNUMBER", "NICKNAME" and "CART". Those enum members have been renamed, so both places now point at names that no longer exist.

The fix is a rename at each reference: Completed and Failed in both status paths, and AdmitDate, DischargeDate, DOB, Room, Nickname and NursingStation in the switch. The column strings each case adds stay exactly as they are. The external names the filter produces are a separate contract from the enum member names, and renaming the strings to match could change what downstream code receives. That is why I keep the case labels and the strings apart. Nickname differs from NickName only by case, but C# is case-sensitive, so it still has to change. Cart becoming NursingStation is a conceptual rename too, yet it still maps to "CART".

One side effect is real. Because the status text comes from ToString(), the values written will now read "Completed" or "Failed" rather than "Success" or "Error". Anything that queries pending items or reports by status text probably needs a look, to confirm it expects the new names. The comment above SetItemStatus still says the text is Success or Error, so it will no longer match what is written. The sibling processors are moving in step: the treatment request processor uses SentToPharmacy and Failed, and the order processor uses SentToPharmacy. The PatientFieldUpdater helper picks up Room, DOB, Physician and MedicalRecNo.

A test should set a filter mask that contains each renamed field and check that the resulting list holds the same column strings as before. It should also check that a mask without those bits adds none of them. It should confirm that SetItemStatus writes "Completed" for true and "Failed" for false, and that a batch run leaves every item, including dropped ones, successful with "Completed".